Incrementing a name like "shot7_7.png" gives the wrong result: whatever follows a later repeat of the same digits is lost, so the result comes out short instead of "shot8_7.png". Only the first number should be bumped, and the rest of the name should stay intact.

In the name-incrementing helper, I take the first run of digits with Regex.Match on \d+ and then split the whole name on that digit string with Split. Without a count, Split cuts at every copy of those digits. So "shot7_7.png" splits into "shot", "_" and ".png". The code probably rebuilds the name from only the first two pieces, which explains the old comment's warning that only the text up to the next copy is kept. Everything past the second "7" is therefore lost.

I'll pass a count of 2 to Split so it cuts only at the first copy and the tail stays whole, giving "shot" and "_7.png". Split with a count is simpler than rebuilding the name from the match index. If the digits appear only once, the pieces come out the same as today. The test should check that IncrementNameWIP on "shot7_7.png" returns true and gives "shot8_7.png".